The help overlay records that it has been seen in the Local data store, while the rest of the project is settling on the Persistent store for saved flags. The overlay's "seen" mark should live in the Persistent store like those flags. That way, once a player dismisses the help, it stays dismissed and does not reopen on enable. A fresh install should still show it.

Today the graph reads the seen flag through logic_uScriptAct_GetPersistentDataBool_17 and writes it through logic_uScriptAct_SetPersistentDataBool_22. Both use PersistentData.DataType.Local, with the collection "Default". A missing key reads as false, so the overlay opens. Dismissal writes a fixed true and never clears it. The graphs around it, such as Settings, HoverCraft, NotifVariantChecker and TrafficObjectController, are moving their reads and writes to the Persistent store. Keeping the help flag in Local would leave it as the odd one out, so I want it in Persistent too.

The read and the write have to change together. If only one moved, dismissal would write to one store and the next enable would read the other. The read would always come back false and the overlay would keep reopening. The Settings comments say every switch there keeps its key in the Persistent store, where the other graphs read the same keys. I am not using Temporary, even though HoverCraft now uses it for some reads. A flag meant to say "already seen" must outlive the session. The key name, the collection and the default-false behaviour stay as they are.

One consequence needs a look: a player who dismissed the help under Local has no key in Persistent yet. The first enable after this change probably reads false and shows the overlay once more. A test should pin three things. A fresh store opens the overlay. After dismissal, the Persistent store holds true under the same key and collection. The next enable reads that true and keeps the overlay closed.